The per-user configuration has no way to say which single options are kept in the registry and which in the user configuration file. The user config file path must come from the registry, since it cannot sit in the file it points to. Callers need this per property.

The per-user single options, reached through Cfg.SingleOptionsByUser, carry metadata such as IsPersistent, IsReadOnly and IsMandatory. Nothing tells a caller where a persistent value is stored. NWBC_PROPERTY_USER_CONFIG_FILE_PATH is the clear case: it names the user config file, so it has to be read from the registry before that file can be found. Ordinary options like the canvas font size belong in the file. I want a query on the per-user option set, IsRegistryProperty, that takes a property object rather than a flag on each property. That keeps the decision with the storage layer that owns it.

The store code that reads and writes per-user values probably needs to use the same query. I still need to check it. The test should pin both sides: the user config file path reports true, and the font property, which is persistent and writable, reports false. That way the query is not simply true for every persistent option.